Reading the image fields of an ad in AdsModule is cluttered with explicit (string) casts on JSON lookups that the JSON node type probably converts on its own. Tidy these reads so they are easier to scan, without changing how ads load or images download.

Today `img_url` and `image_id` are read from the selected ad with explicit `(string)` casts on `ads[...]`. The same happens for `image_id` in the version-check path before `getImagePath` and `ImageDownloader.download`. `JSONNode` probably defines an implicit conversion to string, and an explicit cast just invokes that same conversion. So the cast adds noise and nothing else, and assigning straight to a `string` local should behave identically, including for a missing key. I should still confirm how that conversion treats an absent node.

I am keeping the casts inside the ternaries for `url`, `name` and the second `img_url`. There the conditional operator has to settle on one type between `string.Empty` and a `JSONNode`. If conversions exist in both directions, dropping the cast there could be ambiguous and fail to compile. A quick check is that the selected ad's image path and download target match before and after the cleanup.